The shared code that looks up a customer address on a MapPoint map relies on a helper that takes the map and the address, and that helper is missing. Finding a customer address should give the map's first match, or nothing when the map finds none.

A public function here ends by returning Get_Location(Map, pAddress). The only other Get_Location I can point to takes a latitude and longitude, so that call probably has nothing to resolve to and the lookup breaks. I'll add a private Shared overload that takes a MapPoint.Map and a DataClasses.CustomerAddress. It passes AddressLine, City, State, PostalCode and MappointCountry to FindAddressResults and leaves the third parameter empty. It stays private because only this class's own address lookup needs it.

When the result count is 0, I return Nothing rather than throwing. An address the map can't find is normal data, not an error, so callers should check for Nothing. Otherwise I take Item(1), since MapPoint collections are 1-based. I don't guard against FindAddressResults itself returning Nothing; that still needs a look. A test should pin down two cases: a known address gives a location, and an unknown address gives Nothing with no exception.